The needle skill's types still carry iteration-number suffixes in their names: NeedleDeflect21, Needle20, NeedleHair21, NeedleAssets21, NeedlePose21, N21Spike, and elsewhere Probe06 and BuntaSound06. These suffixes mean nothing to a reader and make cross-references hard to follow. The classes should have plain, stable names, and behaviour should stay exactly as it is now.

The deflect class is a static helper. Send spawns a networked effect carrying the body reference when non-DoT damage is reduced under the shelter buff, and its Spawn component looks up the hair component on the resolved body to call Flinch. It refers to its siblings by their suffixed names: Needle20.Verbose for logging and NeedleHair21 in GetComponent. I am dropping the suffixes across the whole family, so this class becomes NeedleDeflect and those references become NeedleSkill.Verbose and NeedleHair. Every caller has to follow: the skill's Build and Send calls, the hair's uses of NeedleAssets and NeedlePose and the spike type, and the probe and sound types. Another option is to keep the old names as aliases, but that keeps the clutter I want gone, so I am doing a clean rename.

I am leaving the "NEEDLE21" and "NEEDLE20" log prefixes alone. They are only string text, and some log filtering may probably depend on them. GetComponent looks types up by type, so a missed rename will fail to compile rather than break quietly at runtime. The check is that the project builds, and that a deflect still spawns the effect and triggers the hair flinch.